In the eccentric anomaly solver, the running Newton estimate is held in a local called `value`. That name says nothing about what the variable is, and in C# it also reads like the contextual keyword used in property setters, which makes the loop harder to follow. I want the local renamed so its role as the current estimate of the eccentric anomaly is obvious. The method's behaviour and results must stay exactly the same.

EccentricAnomaly first wraps the mean anomaly into the range around zero with Math.IEEERemainder against 2π. It then seeds a local with that wrapped mean and runs Newton's method on Kepler's equation. Each step computes a correction, which is the residual divided by 1 minus e times the cosine of the current value. It subtracts the correction and stops once the correction's magnitude falls below 1e-12. There are at most 16 steps, and the last value is returned whether or not it converged. The only problem is readability. The local is called `value`, which in C# carries setter connotations and gives no hint that it is the evolving guess, so a reader has to trace the loop to see that.

I'll rename it to `estimate`. That matches the wording already in the comment, which says the method "returns the last estimate even without convergence". The name then lines up with the documentation. I considered `E` or `eccentricAnomaly`, but a capital single letter clashes with the lowercase `e` parameter for eccentricity. A longer name would repeat the method name and make the dense one-line loop harder to scan. `correction` already reads well, so it stays.

The rename touches only the method body: the seed, the sine and cosine terms, the update and the return. Nothing outside the method refers to the local, so no callers change. Any existing tests of EccentricAnomaly should pass bit-for-bit. A useful check is that outputs for a few mean and eccentricity pairs, including a large mean that gets wrapped and a high eccentricity that may hit the 16-step cap, are identical before and after.